Dialogs and sheets built from configuration panels cannot tell whether the user has changed anything since a panel was filled. Because of that, they cannot warn about unsaved edits or skip needless saves. A panel also has no way to report which tab it sits on. A panel should count as changed once its edited object changes after filling, and as unchanged again after it is refilled or its values are taken back into the configuration.

Today the panel's fill routine runs LoadUI on first use and then UIFromConfiguration(hint), and that is all it does: nothing tracks edits. The edited object already raises PPEObjectContentChanged, so I can make the panel listen to its PanelOwner and set a Modified flag when that event fires. I make the flag a virtual auto-property so panels with their own notion of dirtiness can override it. I hide it from the designer with Browsable(false) and hidden serialization so it never lands in generated code. After filling, I hook the owner and then reset the flag to false. The reset has to come last because UIFromConfiguration may itself touch the owner and fire the event. Panels get refilled, sometimes with a different owner. So I keep the watched owner in a field, return early when it is the same reference so the handler is never attached twice, detach from the old owner before attaching to the new one, and handle a null owner.

For the other direction, a ScrapeUI method wraps ConfigurationFromUI and clears the flag afterwards. Writing values into the owner probably raises the event, so the clear has to follow it. I also add a TabPage property with an internal setter, typed fully as the DevComponents TabItem to avoid clashing with the other TabItem type now in use. Whatever builds the tabs still has to assign it; that needs a look. Tests should check four things: a change to the owner after filling sets the flag; refilling clears it; scraping clears it; and after switching owners, changes to the old owner no longer mark the panel.